The GUI scripts for the options menu, the pause menu and the car-number control keep the last seen screen width in a field named `wight`, which is a misspelling of "width". The field should be spelled correctly so the code reads clearly and is easier to search.

Right now `menuoptions` caches `Screen.width` in a private int named `wight`. `OnGUI` compares the current width against it. When the two differ, it recomputes `size` from `Screen.height` and stores the new width. In this class it also resets the skin's button and label font sizes. The name is just a typo for width, and the same typo repeats in `menupause` and `movenumbcar`, which copy the same caching block. I want all three fixed together so the copies stay consistent and a search for "width" finds them.

This is a pure rename of a private field. Its declaration, the comparison and the assignment all change, and the logic stays the same. That includes the integer-division sizing the comment describes, where a 99 px screen gives 0. Because the field is private, nothing outside each class should reference it. No behavioural test is needed beyond checking that everything still compiles and the menus scale as before.